The monster test helpers cannot yet build any of the scene pieces that bring monsters in or react to their deaths. There is no way to set up a monster spawner with spawn points and tags, a monster or totem that summons others up to a limit, an arena that waits for a tagged group to die, or a boss wall that closes and reopens. As a result, spawning, summoning and arena events have no test coverage.

Tests need to be able to set these up in a line or two. Prefab-made monsters must also behave as pooled monsters. The key things to check are that summons stay within their count, give their full mana each time, drop no loot, and can be reused from the pool.

The helper class today only makes single monsters. `Prefab` creates an engine prefab and fills a `MonsterBase` of the requested kind, and `Fill`, `Part` and `Anims` set up the body, parts and clips. Nothing marks a prefab-made monster as pooled, so a spawner or summoner handing out copies would probably treat them as scene monsters and never return them to the pool. I'll set `b_isPoolMonster` on the result of `Fill` inside `Prefab`. Prefabs are the only thing a pool copies, so that is the right place for it. Monsters built directly in the scene keep the flag off.

For the spawner, I build the object inactive with its `ObjectPooler_Scene` and `MonsterSpawner`. Each spawn point becomes a child at its given position and is marked spawnable. The single spawn entry's `SpawnByTag` is derived from which tags are non-null. I activate the object only at the end, so the spawner's start-up code sees the data fully filled in. The arena and the boss block follow the same inactive-then-activate pattern for the same reason. One edge case: the tags array must be as long as the points array, and a null tag should leave that monster untagged.

Summoning has the most moving parts. The summoner is a patrol monster with zero move speed. Its second attack step turns on a `SummonShooter` child, which fires a summoning bullet. That bullet is a still, gravity-free trigger on the Attack layer, with a child `BulletShooter` called "Summoner". The child starts off and, once a clip turns it on, shoots the real monster with `b_isBulletsChild` set. I also widen the find area so the summoner notices the player from a distance. There are two kinds of summoner. A `Monster_SummonTotem` takes its limit and prefab directly and uses the finder as its blocked finder. A plain monster instead gets a `MonsterModule_Summon` that enables action 1 while there are fewer than the limit. For that module I point `SummonMonster` at the summoner's own object. That is probably how the module counts the summons it owns, but it still needs a look.

The arena is an `Event_MonsterDead` on a tag with optional waves, using waves only when the list isn't empty. It sets its event-monster flag and drives an `Event_DisableObj` of the MonsterDead type, which turns the walls off and opens the boss block. The boss block wraps a switched `Platform_Moving` running between an open and a closed position, plus its close and open sound events.

Other files need changes too. The monster pooler's `GetObject` must return bullets already active, because `BulletShooter` reaches into its children right away. There is also a bug in `MonsterBase`'s death handling. It writes the mana actually granted back into `n_MPRecovery`, so a pooled summon that comes back would give less mana each time. It should keep that amount in a local instead. A new test file uses these helpers.

The tests should pin down several things. For the spawner: nothing is spawned after the first twenty frames, spawning has finished by forty, the spawn ids are 0 and 1, the first monster sits at its point, the second is parented to its spawn point, and the tags come out right. A tagged event monster should not be playing yet, and teleporting it should send it to the farthest point. For summoners: the count stays at the limit, each death gives mana with no loot, and the same pooled object comes back. Because the engine loop doesn't play clip events, the tests will fire the attack and turn on the "Summoner" child by hand.